When a proxy address is entered, the version check does not use it as typed. It is swapped for whatever the system's default proxy reports. An HTTP error reply from the version URL is read as if it were valid content, and a request that times out ends up unhandled. The check should use the proxy address exactly as entered, treat non-success replies as failures, and show a clear error message on a timeout.

Right now the test URI is built by passing the typed address to WebRequest.DefaultWebProxy.GetProxy. That returns the system-configured proxy for that destination, or the destination itself when it is bypassed. Either way the user's own proxy setting is quietly overridden by machine configuration. I only want the typed string checked and normalised, so constructing a Uri and calling ToString is enough. A malformed entry still throws, and the existing catch around it still handles that. An empty string still gives an empty uri.

In the version request, GetAsync followed straight by ReadAsStringAsync accepts a 404 or a proxy auth page as the version body. Calling EnsureSuccessStatusCode first makes those throw instead. I need to check that an existing handler catches HttpRequestException and reports it. A timeout in HttpClient shows up as a TaskCanceledException, which nothing catches today. I'll catch it and show the existing MsgErrCannotCreateProxy text, which needs the System.Threading.Tasks import. The Dispatcher.Invoke after the try block still runs afterward. Tests should cover a typed proxy being used unchanged, a non-2xx response raising an error rather than being parsed, and a timeout producing the message.